When a global "stop online calibration" command runs without an available sequence controller or sequence, the "OnlineCalibration.Stop" performance timer is never stopped and no end entry is written to the Performance.log. Every stop command should close its timer and log its end, whatever path it takes, so performance measurements and logs stay consistent.

Right now the call to DSPerformanceTimer.StopTimer for "OnlineCalibration.Stop" and the Performance.Logging.WriteMessage for IDS_STOP_ONLINE_CALIBRATION with IDS_END sit inside the inner block, right after the try/catch. The comment there argues that the catch swallows exceptions and logs them through UnexpectedExceptionLogFactory, so the lines are always reached. That holds only once execution enters that inner block. The enclosing blocks are probably guarded by checks for a sequence controller and a sequence. When those checks fail, the timer is left running and the end marker is never logged, while the failure message for an unsuccessful run is still submitted.

I will move both calls out of the nested blocks so they run just before the successfulRun check, and I will update the comment to say they now cover the case with no controller or sequence. A finally block would also work. Since the catch already swallows exceptions, though, placing the calls after the blocks gives the same result with less restructuring. A test should check that with no sequence controller, and also with no sequence, the timer stops, the end entry is logged exactly once, and the failure message is still raised when successfulRun is false.